When materials are taken for an objects statistic, only the first material gets its objects record. The method leaves the caller's statData switched to actions, so later materials in a TakeAll loop skip the objects record. Every material should be recorded under objects as well as actions.

When statData.StatType is objects, this method records the material once under objects. It then switches the same statData to actions before the two AddToStat calls. The old comment admits this change leaks back to the caller. In a TakeAll loop the same statData is reused, so from the second sid onward the objects check fails and the objects record is never written. The cause is mutating a shared argument and never putting it back.

I could copy statData and pass the copy to the actions calls. That depends on how the type can be cloned, and it touches more code. Instead I note whether the type was objects, and after both AddToStat calls I set StatType back to objects. Statistics of other types never enter the branch, so they behave as before. A test should run a multi-sid TakeAll with an objects statData. It should check that every sid gets both its objects and its actions records, and that StatType is still objects afterwards.